Across the game code, zero vectors and stock colours are written out by hand, for example new Vector2(0, 0) for randomMovement. The wish is to use the framework's named constants wherever they mean the same value, so the intent reads at a glance and the style stays consistent. Behaviour must not change.

This class resets randomMovement to new Vector2(0, 0) in three places: at the field initializer, in the reset path that clears step and total, and in the routine that takes a wave number and sets state to State.FlyIn. Vector2.Zero is the same value. Vector2 is a struct, so assigning it copies the value, and later edits to randomMovement cannot touch the shared constant. That makes the swap a pure readability change. I am not adding a local helper or a static field of my own, because the framework constant already says "zero" plainly.

The same cleanup applies elsewhere. Vector3.Zero goes in the splash particle calls, Vector2.Zero goes in the DrawString origins, Color.TransparentBlack replaces the render-target clears, and Color.White replaces the opaque white tint. Only exact equivalents should be swapped, so each constant has to be checked against the components it replaces. No new test is needed beyond confirming that rendering and the fly-in animation look the same as before.